A couple of calls in the trainer's vehicle spawning and player model code are written inconsistently with the rest of the file. One has a redundant cast and another uses fully qualified native names. The behaviour should stay identical, with the code tidied to match the surrounding style.

When spawning a vehicle, the code casts vhashes[vehicle_list.Index] to Model before passing it to World.CreateVehicle. After SET_PLAYER_MODEL it calls SET_PED_DEFAULT_COMPONENT_VARIATION as GTA.Native.Function.Call with GTA.Native.Hash, even though the line just before uses the short Function.Call and Hash forms. So the namespace is probably already imported, and the long form is only noise. I'll drop the explicit Model cast and shorten the qualified call. Nothing about what runs should change.

The cast is only removable if vhashes already holds values that convert to Model implicitly, or holds Model values. The element type of vhashes still needs a look, because otherwise overload resolution could pick a different CreateVehicle or fail to compile. The ordering comment after SET_PLAYER_MODEL still applies, since Game.Player.Character is read again afterwards. A compile plus a quick in-game spawn and a model swap is enough to confirm nothing shifted.